The constructors in the Android binding code hold the result of StartCreateInstance in a variable named __id, which is the same name the method wrappers use for their JNI signature strings. The local should get one clear, consistent name across the bindings so that a reader does not mistake an object reference for a method id.

In the BluetoothPort no-argument constructor, the JniObjectReference that StartCreateInstance returns goes into a local called __id. Its Handle is passed to SetHandle with TransferLocalRef, and then FinishCreateInstance runs the Java constructor. Elsewhere in these bindings, __id is the const string that holds a method's JNI signature, for example in StartReadLoop. That reuse makes the constructor read as if it handled a method id. I'm renaming the local to __r, the name the sibling constructors are moving to. ZPLConst currently uses a plain "o", and I'll settle on one name rather than keep several.

This is purely a rename. The call order of StartCreateInstance, SetHandle and FinishCreateInstance stays the same, as do the GetType() argument and the ownership flag, so the behaviour does not change. The comments already describe the steps and not the variable, so they need no edit. I'll keep the same leading-underscore style so the name can't collide with any user parameter names. A check only needs to show that a managed subclass still gets its own Java peer and a non-zero Handle after construction.